FrontPlusDlg's partial class files carry leftover field declarations: transom and receptor tab controls in the class data region, plus an unused components container. They add clutter and can confuse anyone reading the dialog. The dialog should keep only fields it actually uses, and it must still compile and behave the same.

The "Class data" region of FrontPlusDlg declares a set of WinForms fields for a transom tab and a receptor tab. These include transomTypeLb, receptorTypeLb, width and depth labels, bar and glazing checkboxes and labels, barEditReceptorTabBtn, and two CplDisplayImage controls. Another partial file of the same class declares an IContainer components field set to null. These are probably stale leftovers. Before dropping each one, I still need to search the whole project for references, including any designer InitializeComponent, event wiring and Dispose.

The cleanup is to delete them and leave the regions empty rather than rework them. If any field is still used, the build will tell me at once. Dispose is the one to check: if it refers to components, it has to change with it. The test is a clean build, then opening the dialog and checking that its tabs still show and behave as before.